The test harness runs the program under a Turkish culture whose number format has been swapped for the invariant one. That hides how the real program behaves on a Turkish Windows. The harness should use plain tr-TR, and the session lists must still sort sessions of the same day in correct time order.

Right now AnaForm clones the tr-TR culture and gives it the invariant NumberFormat before it sets DefaultThreadCurrentCulture and the current thread's culture. The comment gives the reason. Mono's grid sorter parses the hidden "yyyyMMdd,HHmm" keys as decimals under tr-TR and truncates their difference. With the Turkish decimal comma, two sessions on the same day differ by less than one, so they compare equal. The workaround makes the test setup differ from a real Turkish machine, and the fault stays in the program for users.

The cause is the comma separator in the sort keys, so the keys themselves should change. A "-" keeps them fixed width, so text order still equals time order, and Mono can no longer read them as a decimal number. Every place that builds such a key has to switch: the grid loaders in the various forms and SıralamaAnahtarı. Their comments should say why the separator is not a comma. After that, this harness can use a plain new CultureInfo("tr-TR"). A test should load two sessions on the same day at different hours under tr-TR and check that the grid sorts them in time order.